Icon loading never uses the image cache: every request builds and loads a fresh entry, even when the same lookup was just done. Repeated requests should reuse a cached entry, and a cached entry should only be reused when it matches the requested method as well.

Right now the lookup path starts with item set to null, so it always falls through to CreateNewCacheItem. GetCacheItem exists and walks _imageCache, but nothing on this path calls it, so every identical request reloads the icons. I'll seed item from GetCacheItem with the same arguments and keep the null check so a miss still creates a new entry. If creation fails, it still returns null, and per the comment GetIcons turns that into an empty list.

Once the cache is actually read, its matching rules matter. GetCacheItem compares id (ignoring case), image property, name property and id property, but not the method. Two requests for the same id through different methods would then share an entry and return the wrong icons. So I'll add a StringCompare on i.Method against method and update the summary comment. A null or empty id, or a null idProperty, still never matches. Tests should check that a repeated identical request reuses the entry and that a different method misses.